The rule controller's condition and action editors sit behind a compile switch and never build. They need a way to list, read, add, change and delete one condition or action of a stored rule. A change must never leave an invalid rule saved, and the editor must hear why.

The rule service interface today ends at UpdateRuleOrder. It has nothing for working on a rule's conditions or actions one at a time. The editor actions in the controller call InsertRuleCondition and similar methods that the service lacks. That is probably why they are switched off with RULE_EDITORS. I plan to add read methods for conditions and actions, by rule id and by item id, plus insert, update and delete methods that return ValidateResult. The controller can then report a rejected change.

In the implementation I intend not to store conditions separately. Each method loads the rule, changes its list, and goes through Update. That way existing rule validation decides what gets saved. Removing the last condition, or adding a condition type a second time, should leave the rule as it was. A missing rule should give a NotFound error on CustomRuleId. Deleting an unknown item should return an empty result. An update whose id is not found appends the item. Tests should pin down each of these cases. The controller still needs its names aligned with this, such as Get in place of GetRule and CustomRuleId.